The console prompts that ask for the destination folder path, the selection folder path and the selection folder name pass each typed line through a needless string conversion. This clutters the input handling. The code should read each answer directly, with behaviour unchanged.

Each of the three prompts stores its answer in readtext[0], readtext[1] or readtext[2]. The value comes from Console.ReadLine wrapped in Convert.ToString. Console.ReadLine already returns a string, so the wrapper resolves to the string overload, which hands the value back unchanged. That includes null, which ReadLine gives at end of input. The conversion adds nothing and suggests a type change that never happens. I assign Console.ReadLine's result directly at all three sites so they stay consistent. I could also reconsider the surrounding try/catch blocks, since little in them can throw now. But the catch bodies may do their own prompting or error handling, so I'm leaving that structure alone in this pass.

Nothing else in the file should need to change, because the stored values are the same as before. A test should pin down two things. Typed paths and names must land in readtext exactly as entered, including leading and trailing spaces. Closed input must still leave null in the slot, as it does today, so any later null handling behaves the same.